The Confirm request and response types used by the scan message converters are being moved out of SequenceScanLibrary and into SequenceGeneralBrowserLibrary, so that other sequences can share them. After the move, the V4_6 converter in SequenceScanLibrary.MessageScan still refers to the old SequenceScanLibrary ReqConfirm and ResConfirm types. It needs to compile against the shared types, as the other version converters do.

Right now this V4_6 converter imports DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqConfirmNS and ResConfirmNS. ToReqMessage takes IF.ReqConfirmNS.ReqConfirm, and because the file sits inside the SequenceScanLibrary namespace, that relative name resolves to the scan library's own IF. Once the Confirm types exist only in SequenceGeneralBrowserLibrary, both the usings and that relative parameter type point at nothing.

Swapping the two usings fixes the imports. The parameter, though, is written relative to the enclosing namespace, so it still points at the scan library's IF. I will spell out the full SequenceGeneralBrowserLibrary path there. The V4_5, V4_9, V2_1, V4_10 and V4_12 converters get the same edit, so I will match them and not introduce a new alias. Any ToResSdkIF in this file that names the relative IF.ResConfirmNS type, either in its signature or when it creates the output object, needs the same treatment.

The parameter tables name most of their paths by type, such as "ReqConfirm.Item", but the V4_5 Item row names its source with the namespace prefix "ReqConfirmNS". So CopyValue should probably behave the same, though that is worth confirming. A test should send a ReqConfirm round-trip through ToReqMessage and ToResSdkIF and check that the three mapped members and Item survive.